The project's undo history object (the `HUX` member on the project context) exposes all its main operations under the same overloaded name, plus two more one-letter methods. At a call site you cannot tell what a call does. It might run a command, log an action that has already been applied, open a grouping scope, start a group, or read the current description. That makes edit code hard to review, and it is easy to pick the wrong overload, which silently double-applies or drops undo entries. The history API should say what each operation does, and every caller should keep exactly its current behaviour.

Today every edit path in this step/process editor goes through `HUX.A`, and the overload picked decides the meaning. The single-argument form takes a command such as `RemoveStepCommand`, `AttachObjectCommand`, `UnlinkStepCommand` or `ReorderObjectsCommand`, and runs it through the history. The three-argument form with two trailing nulls is used after the model has already been changed. `AddNewStep` calls `Document.Model.AddProcess()` first. The paste path calls `PasteFromClipboard` first. The link path builds the process through `Document.Model.A(...)` first. So that overload records an action rather than performing it. The two-argument form returns a disposable that the `using` blocks rely on, so that several removals, adds or attaches become one undo unit, optionally labelled with a string such as the `RemoveSteps` text.

The trouble is that nothing but arity separates "do this" from "note that this happened". Swapping one for the other in `AddNewStep` would either add the process twice or lose the undo entry, and the compiler would not object. Elsewhere the same object also has `F()`, which opens a group, and `d()`, which yields the text used for the title. Neither says anything at the call site.

I'm giving each operation its own name and leaving behaviour alone. `Execute` takes the single-command form, `Record` takes the three-argument log-an-applied-action form, and `CreateScope` takes the disposable grouping form. `BeginGroup` replaces `F`, and `Description` replaces `d`. I could leave the API as it is and lean on comments. A few already exist, but comments drift and do not stop a wrong overload being chosen. Thin wrappers next to the old names would keep both spellings alive. Renaming outright means any call site still on the old names fails to build, so the compiler finds every caller for me.

This is meant to be a pure rename, so the arguments stay as they are. The two nulls in `CreateScope(null, null)` stay. The labelled scope keeps its `string.Format` of `RemoveSteps` with the container name. `Record` keeps passing `from`/`to` through where the library-copy code supplies them. Casts that were there to steer overload resolution, like `(string)null` on the null-conditional `using` in the agent code and `(IUndoableAction)` on `AddModelAction`, are probably no longer needed with distinct names, but they are harmless and I'll leave them. The null-conditional `using` still yields null when there is no editor context, and `using` skips a null resource, so that path is unaffected. Code outside the scope, like `Document.ClearSelection()` after the loops, stays where it is.

The history type itself and every project that calls it have to change together. That covers the resource-log editor, the agent symbol editor, the title and library commands, and further files beyond those. I need to sweep the whole solution for `HUX.A`, `HUX.F` and `HUX.d` and classify each call by its arguments, not by guesswork. A lambda passed first, as in the `BeginChangeBatch` case, marks the scope form.

Tests should pin down the behaviour that a misclassification would break. `AddNewStep` and paste should each leave exactly one new process, and one undo should remove it. Multi-selection removal inside a scope should collapse to a single undo entry that restores every process. The reorder up and down should still swap with the neighbour at `index - 1` and `index + 1`. The labelled attach scope should expose its label through `Description`.